The block-geometry helper exposes several unrelated operations under one opaque single-letter name, with one more under another. One returns a block's extents, one returns its terminal points at a given elevation, and one finds the outline point facing a target. A separate one makes sure the switch blocks exist in a drawing. Callers in the leader layout code, the diagnostics commands and the lighting-control commands can't tell which one they are calling without checking the argument types. I want each operation to carry a name that says what it does, with no change in behaviour.

Right now every geometry query on a block reference in this file goes through `BlockGeometry.A`, and the compiler picks the overload from the arguments. `A(sym)` returns a nullable `Extents3d`. `A(sym, toward.Z)` takes a double and returns a collection of anchor points. `A(sym, toward)` takes a `Point3d` and returns a nullable point on the outline. `ShelfAnchorPoint` calls all three in a row, so the method can't be read without looking up each signature. The lighting-control code also has `BlockGeometry.b(db)`, which is used as a boolean gate before switches are placed. The name says nothing about that.

The readability cost is only part of it. The double and point overloads sit one argument apart. If someone drops the `.Z` from `toward.Z`, the call still resolves, but to the outline-point routine instead of the terminal-point routine. The return types differ, so it would probably fail somewhere later, but I'd rather the names make such a mix-up impossible. So I'm giving each operation its own name. The extents query becomes `GetExtents`. The per-elevation anchor query becomes `GetTerminalPoints`. The directional outline query becomes `OutlinePointToward`. The drawing-level check becomes `EnsureSwitchBlocks`. I could keep one overloaded name and add descriptive parameter names, but that doesn't help at the call sites, and named arguments would add noise everywhere. Distinct method names are the simpler fix.

This is a pure rename. Every call site keeps its arguments, null handling and fallbacks. In this file, the shelf start offset still uses the extents' right edge only when `MaxPoint.X` is greater than the insertion X. `ShelfAnchorPoint` still tries terminal points first, then the outline point, then the ellipse built from the extents, and returns `elbow` when there are no extents. `IsNearShelf` still returns true when extents are missing. `IsFarFromLabel` still falls back to the `30000 * scale` distance from the position. The collision-box collection still falls back to `GeometricExtents` through `??`. `MirrorToSide` still uses the extents' horizontal midpoint when there is one.

The other callers have to move at the same time, or the build breaks. These are the diagnostics commands that print a block's bounds and measure the centerline distance, and the lighting-control code that uses extents in `Reach` and gates switch placement on the switch-block check. The XML summary on the switch-placing command mentions `BlockGeometry.b(db)` in prose, so it needs the new name as well, or the docs will point at a method that no longer exists. `LightControlCommands.A(br)` is used in the tracked-symbol filter here. It is a different class and its meaning is still unclear to me, so I'm leaving it out of this change. It deserves its own look later. There may be more callers in files I haven't touched yet. I'll let the compiler list them rather than trust a text search, because a search for `.A(` will match a lot of unrelated code.

I also need to check that the method bodies in the helper are renamed to match their actual behaviour, and that no two renamed methods end up with the same signature. In particular, I need to confirm that the one-argument extents overload really is the one every extents caller was resolving to.

For tests, the build is the main check, since any caller I miss won't compile. Beyond that, I'd pin down the fallback order in `ShelfAnchorPoint` on a block with terminal points, one with only an outline, and one with neither. I'd also check that `IsNearShelf` returns true for a block with no extents, so that later edits to the helper can't quietly change these paths.